Several service methods each build a named DataTable from a query by hand, repeating the same open, read, load and close steps. One class already keeps its own private helper for this. The goal is one shared way to turn a query into a named DataTable that every service class uses. Results and table names must stay the same, and WCF still needs the name to serialise the table.

Today SelectDistinctLaboratorios makes a DataTable called "Laboratorios", opens a connection with Conexion.Abrir, loads the result of ExecuteReader and returns the table. getPaises, GetVta_CodigosBarraDescripcionByCodigoNombre and getParametrizadoCodRetencionPorcentaje do the same thing, each a bit differently; some create the table inside the using block. One class has a private static Tabla(nombre, sql, parametros) that also disposes the reader. It carries the note that WCF serialises a DataTable only when it has a name. That helper is the obvious pattern to reuse. Since it is private to one class, I will move it to Conexion as a public static Tabla and give parametros a null default, so that queries without parameters can call it directly.

Each hand-written version then becomes a single call, and the class that owned the helper drops its private copy and calls Conexion.Tabla. The table names and SQL text must not change, because callers may depend on the names. A test should check that SelectDistinctLaboratorios returns a table named "Laboratorios" with cal_id_laboratorio and cal_nombre_laboratorio in the same order as before. It should also check that a query with parameters still binds them correctly.